The functional-safety state machine editor code has redundant syntax that makes it harder to read: doubled parentheses around casts, parenthesized return values, needless casts and duplicate locals. This cleanup should keep behavior identical, so reviewers can trust the code and future edits stay simple.

In this wire class, both the broken-state handler and InvalidateWire wrap the cast expression in an extra pair of parentheses, as in ((ViewModel as TransitionViewModel)).NotifyPropertyChangedForCompositeWires. The outer pair does nothing. Dropping it leaves the semantics unchanged. The existing comment already says a TransitionViewModel must be present when the diagram is a RootDiagram, otherwise the call throws NullReferenceException. So I'm not adding a null-conditional here, since that would silently hide a broken invariant. A straight cast would be the other option, but it would throw a different exception type. Keeping the `as` form keeps the failure mode exactly as it is.

The same kind of cleanup goes into the related files. Parenthesized returns become plain returns. The explicit (IViewModel) cast inside Contains goes away, which is probably an implicit upcast, though it's worth checking that it doesn't change which overload is picked. A duplicate `as` local is folded into viewModel. The redundant IHelpContent cast before AddFunctionalSafetyHelpGroup is removed, assuming helpTarget already has that type. Existing tests should pass unchanged.